The financial options form saves its A/R defaults (module 5, MLC001) and its A/P defaults (module 6, MLS001) into the Defaults table through two nearly identical copies of the same find-then-insert-or-update code. Any fix or change to how a default is written has to be made twice and can drift between the two pages. I want one shared way of writing a single default for a given module, table and field, used by both save routines. What gets stored must stay exactly the same: existing rows are updated in place and missing rows are added.

Today SaveData1AR and SaveData1AP each loop over their fields. For every field a Select Case works out the field name sHelp, the target column sColumn, the value sValue and the SQL type nType. Each routine then opens a fresh DataView and calls FindADORecord on Defaults with the filter "Module;Table;Field". The AR side uses module 5 and MLC001, and the AP side uses module 6 and MLS001. Each builds a CreateutField. When no row exists, it also sets Module (type 0), Table and Field (type 1). It then sets the chosen column. Finally it either updates by Nr through BLLDF.UpdateData with arrWhere, or inserts with BLLDF.AddData. The only differences between the two blocks are the module number and the table name, written literally in the filter string and in the SetSQLFields calls.

The need is plain duplication. The two blocks are the same algorithm with two parameters, and both routines declare bFound, dvCode and utTemp only to serve it. I'll pull that block into a private sub that takes the module, table, field, column, value and type. Each loop then ends with one call: module 5 and MLC001 from the A/R side, module 6 and MLS001 from the A/P side. That removes bFound, dvCode and utTemp from both functions' declarations. I'm not folding the Select Case logic in as well. The field lists, controls and index arithmetic really differ between the pages, so the row write is the clean common boundary.

I need the result to be byte-for-byte the same as before. In the filter I'll concatenate the Short module number straight into "1;" & nModule & ";2;" & sTable & ";2;" & sField. For the inserted Module column I'll pass CStr(nModule). Both render as "5" or "6", just as the old literals did. The helper keeps the same types: 0 for Module, 1 for Table and Field, and the caller's nType for the value column. That matters for "Numeric Value" versus text columns. dvCode(0)("Nr") is only read when bFound is true, as before, so a missing row still never touches an empty view. The helper keeps assigning the form-level arrField and arrWhere rather than using locals, because UpdateData and AddData are already called with those. I'd rather not change how that state is passed as part of a pure extraction.

Error handling stays where it is. The helper has no Try of its own, so any exception from FindADORecord or the BLL calls still goes to the Try in SaveData1AR or SaveData1AP. The existing failure path, including whether cmd0.Enabled gets reset, behaves as it does now. A failure mid-loop still leaves earlier fields written, exactly as today.

Nothing else in the file needs to change. The shared sub has a generic signature, so other pages of the form that write Defaults might use it later. I'd still need to check whether any other save routine here repeats the pattern before claiming that. For now I'm limiting the change to the two A/R and A/P loops.

A test should pin down the outcome on the Defaults table. Saving the A/R page against an empty Defaults should create one row per field under module 5 and table MLC001, with the value in the right column: Numeric Value for Cuscredit, for example. Saving the A/P page should do the same under module 6 and MLS001, with Supcreditline and Supminorder numeric. Saving a second time with changed values should update those rows in place by Nr, not add duplicates. A row for one module must never be matched or overwritten by a save from the other page.